The test comments across the suite point into a planning document by section and job number ("JOBS.md §13", "J212", "J217 (C19)", "C20"). To anyone without that document, and to everyone once its numbering drifts, these references mean nothing. They also clutter the plain-English description of what each test checks. I want the comments to stand on their own. Each header and each test comment should describe the behaviour in words alone, with no tracking codes. The descriptive wording that follows should stay as it is, so the tests still read as a clear specification of the game's behaviour.

In the tutorial test class, every comment but one opens with a reference tag before the real description. The file header starts with "JOBS.md §13:" and then lists the opening, the tutorial level and the menu's guides, along with the zone numbering along the track. Each fact above a test but one begins with a job code such as "J212:" or "J214/J215:". Some also carry a case code in parentheses, like "J217 (C19)", "J222 (C39)" or "J222 (C38)". One comment has the code inline instead of as a prefix: the guide-data rule says "every XML step is its own object (C20)".

These tags help only someone reading alongside the planning document. In the test file itself they are opaque noise. They will also mislead if that document is renumbered, because nothing keeps them in sync. The prose after each tag already says what the test pins down. The tags add no information a reader of the tests can use, so I strip them.

I remove only the tag, not the wording. I keep each sentence and capitalise the word that now starts it: "a new player's first start…" becomes "A new player's first start…", and "the tutorial's pause…" becomes "The tutorial's pause…". Where a tag names several jobs, such as "J217/J220" or "J214/J215", the whole prefix goes. For the inline "(C20)" I drop just the parenthesis and leave the sentence intact. I could rewrite some of the comments to cover what the tags hinted at, but that risks changing meaning. The descriptions already carry the behaviour, so a mechanical removal is the honest choice. I leave the zone list in the header untouched. Those numbers are tutorial zone indices in the game, not document references, and the tests rely on them.

There are a few edge cases. Other numbers in the comments are facts about behaviour, not references: "1-19" and "20 or more" for how short the board is, and "0/1" for the flags. These must survive, so I only touch tokens of the J/C/§ form. I also need to make sure no comment is left with a stray colon or with its first word still lowercase once the prefix is gone.

The same cleanup has to happen in the other test files that use this scheme. The end-of-run tests have the same tags, for example "C51:", "(C61)" and "J199/J201/J203 (C6)". So do the developer-tools tests, with "J268", "(C64)", "(C65)" and "J265 (and J261/J266 as the scene starts)". In that last case the parenthetical about the scene starting goes too, since it only maps jobs. The boot tests have them as well, including inline code comments such as "// C63: a negative amount is a cost" and "(… is enough: C3)". Probably the remaining test files follow the same pattern, and I should search the whole suite for "JOBS.md", "J" followed by digits, and "C" followed by digits in comments, so none are missed.

No test logic changes, so nothing new needs pinning down. The check is that the suite compiles and every test passes exactly as before. Afterwards a search of the test sources should find no leftover job or case codes and no references to the planning document.